The guided tour's timing is wrong. Each leg is timed from when the scene loads, not from when Tour is pressed. If the player waits before starting, the camera lands on the first checkpoint at once. Resuming after a pause makes the camera jump ahead as if it had kept moving. The Gate zone's entrance information never shows. The chapel visit camera curves instead of heading straight to its viewpoint. The tests rely on Camera.current, which is unreliable outside rendering. The tour should move from wherever the camera is when started or resumed, and the tests should check that.

Right now startVirtualTour only sets startTour. The fields the lerp uses, lerpStartPos, startTime and journeyLength, are not touched there, so they probably still hold values from setup. The fraction of the leg covered is then measured from scene start. The old tour test shows this: it asserted that the camera sits on Gate Checkpoint right after "click Tour". That only passes because the leg counts as done by then. A player who waits on the menu sees the camera teleport. Resuming after a pause has the same fault. When tourPaused goes false, correctTourCamera is set but the leg's start is not reset, so the paused time counts as progress.

My fix is to reset the leg in both places. I set lerpStartPos to the camera's current position, set startTime to Time.time, and recompute journeyLength to tourCheckpoints[currCheckpoint]. Another option is to add up the paused time and shift startTime by it. That keeps the original start point, but it also keeps the free-look movement in the wrong frame: the camera may have been moved while paused. Restarting the leg from where the camera actually stands is simpler. It also behaves the same whether the tour starts fresh, resumes, or starts again from the menu.

The camera setup needs changes too. The tests now use Camera.main instead of Camera.current, because Camera.current only has a meaningful value during rendering callbacks. So the menu, visit and tour cameras need the MainCamera tag, and the menu's hover has to reach the ControlCam of whichever camera is showing. Build order decides which tagged camera Camera.main returns. The menu and visit cameras therefore have to be built before the tour camera. The tour camera's tag can no longer be TourCamera, but the zones detect it by that tag. I move the trigger box onto a child "Tour Trigger" that keeps the TourCamera tag. The depth settings on the cameras go away. The Gate zone gets its own "Entrance" information key so ENTRANCE_INFO shows.

CameraLerp uses Vector3.Slerp for position. Slerp treats the two positions as directions from the origin, so the chapel camera follows a bent path. Switching it to Lerp keeps the camera on the straight line to Chapel Viewpoint. The rotation slerp stays as it is.

In the tour test, I start with "wait 1" before Explore, so the run would fail under the old scene-start timing. One second after the press, the camera's z should be between 3.8 and 4.2, still moving. It should only reach Gate Checkpoint after the title has faded. I raise the look-at wait from 3 to 5 seconds, since the tour now runs later. The second Tour press comes after "wait 2" and still has to end up 18 to 20 units from the gate. The pause test pauses after 1 second instead of 6.5. After resuming, half a second should add 1.8 to 2.2 in z, which pins down that the resumed leg starts where it stopped. The chapel check asserts the direction to the viewpoint stays within 0.5 degrees of the starting direction.

The information test now expects ENTRANCE_INFO within 2 seconds, then COURTYARD_INFO taking over. It leaves through Escape and presses Tour again so the camera re-enters the courtyard. From that press, the panel should hold at full alpha at 12.3 seconds and be at zero 2.7 seconds later. That shows that entering the courtyard a second time does not restart or repeat the information.